NGUIManager is hard to read because many of its locals and parameters have meaningless names: `array`, `array2`, `uIRoot`, `num`, and a bare `b` on ShowWindow and RequestShowWindow. Anyone touching the UIRoot persistence logic, the window show/hide path or the active-window removal has to work out what each of these holds. I want them renamed to describe what they hold, with behaviour left exactly as it is. Callers pass the boolean positionally today, so it also matters that the public method signatures keep the same shape and meaning.

The class keeps one UIRoot alive across scene loads. It gathers every UIRoot with FindObjectsOfType into a local called `array`. On the first call, when `savedUIRoot` is null, it keeps the first element, caches its WindowBehaviour children including inactive ones, and marks that root DontDestroyOnLoad. On later calls it copies the same reference into `array2` and walks it, with each item named `uIRoot`. The saved root is re-marked and its windows re-cached. Every other root is destroyed. Further down, ShowWindow and RequestShowWindow take a bool named `b` meaning "show or hide". The method that removes a window from `activeWindows` stores the IndexOf result in `num`.

None of this is broken. The cost is comprehension. `array2` is a pure alias of `array` and adds nothing but a second name for the same thing. `uIRoot` has odd casing that reads like a typo. `b` tells a caller nothing at the call site or in tooling hints. So the work is a rename: `roots` for the found roots, `uiRoot` for the loop item, `show` for the boolean, and `index` for the IndexOf result. The alias goes away, and the loop indexes `roots` directly.

I considered going further, for example turning the loop into a foreach, or rewriting the name lookup in ShowWindow. I'll avoid both. A purely mechanical rename is easy to review as behaviour-neutral, and mixing in structural changes would blur that. Dropping `array2` is the only structural touch, and it is safe because it was the same array reference. I also leave the existing comments alone. They already explain the first-root-wins rule, the includeInactive flag and the first-occurrence removal, and all of that still holds.

Renaming a parameter is not fully free in C#. Callers that use named arguments, such as `b: false`, would stop compiling. Positional callers are unaffected, and the default value of true on ShowWindow stays. I still need to search the project for named-argument calls to ShowWindow or RequestShowWindow before settling on this. The backing field `bRequestedShow` keeps its name. Renaming it would widen the change, and it is probably read by the request-processing code elsewhere in the class.

Edge cases should behave identically. A null or empty result from FindObjectsOfType still skips the block. The saved root compared against itself still survives while the others are destroyed. ShowWindow still returns an already-active window without toggling it when `show` is true. It still calls SetActiveSelf with the flag otherwise. The removal guard still checks that the index is greater than -1, less than Count, and that the slot is non-null, and it still removes only the first occurrence.

A test does not need to change, but the behaviour worth pinning stays the same. With two UIRoots present on a second call, only the saved one survives and `windows` is refreshed from it. ShowWindow with `show` false deactivates a window. ShowWindow with `show` true on an already-active window returns it and leaves it active. Removing a window listed twice leaves one entry.